The payment and document-type enums are being brought to one naming style. The cash member of TipoPagamento is now the singular Contante, and a few other members in the shared enums are renamed the same way. This payment screen still uses the old cash name in several places, so it no longer builds against the updated enum. It needs to follow the new name without any change in behaviour. Cash must still be the default when no payment type is chosen, the cash toggle must still clear and set the right slot, and the meal-voucher check on leaving the cash box must still work.

In this window the cash payment member of TipoPagamento is used in four places. One is the fallback that assigns the whole tbxVersato amount to tipoPagamento1 when no type is set; the comment gives the example of 42.50 returned as cash 42.50. Another fills the first or second free slot from tbxVersatoContanti. The third is the "Contanti" branch that resets whichever slot holds cash back to Nessuno with an amount of 0. The last is tbxVersatoContanti_LostFocus, which skips ImpostaTipoPagamento when cash is already in a slot and a meal-voucher amount is above 0. Each of these names the old plural member. With the enum renamed, the file fails to compile, and that is the only problem.

The fix is a plain rename to TipoPagamento.Contante at each of those points, matching the other call sites that move to the new name. Keeping an alias member with the old name is possible, but two names for one value is the inconsistency this clean-up is removing. The string "Contanti" used as the switch label and as the argument to ImpostaTipoPagamento is a UI key, not the enum, so I leave it alone. Renaming it would mean touching whatever passes that key, for no gain.

Elsewhere the payment type is sent as (int) into data parameters. Renaming should not change stored or transmitted values, but I still need to check that the enum keeps its numeric assignments and that nothing parses or serializes it by member name. A test should cover three things: that cash is the default with the full amount when nothing is selected, that toggling cash off clears the correct slot, and that with cash set and a meal voucher entered, leaving the cash box does not re-run ImpostaTipoPagamento.